Three problems in this cache code need fixing. A filter with a plain bracket group such as [a-z] loses that group when it becomes a regex, so it matches far more than intended. Building a revalidation request leaves a client's If-* or Host header in place when its casing differs from ours, so the headers end up duplicated. Working out a resource's age goes wrong when the Date header does not parse or when Age is huge: the sums overflow and a stale entry can look fresh. Filters should match what they say, and ages should never wrap.

Three separate defects sit in this file, and each one is small. First, the filter-to-regex mapping sends every [...] group through GetRegexValue, including bracket groups the user wrote in the original filter. GetRegexValue only understands content that starts with '*', '?' or '#'. For anything else it falls through to returning an empty string, so the group silently drops out of the pattern. A filter like "/a/[a-z]/x" becomes a regex with nothing where the class should be. I want any other non-empty content treated as a character class and emitted as "([content])". Empty content still returns an empty string. The summary and inline comments need to say this, because they currently describe unknown content as dropped.

I considered rejecting unknown content instead, but wrapping it in brackets is what a user writing "[a-z_]" clearly means. The pattern already goes to a regex engine, so it can validate the class. One edge case: content that is not a valid class body will now surface as a regex error and will no longer vanish quietly. I think that is preferable.

Second, BuildConditionalRequest copies requestHeaders into a new Dictionary with the default comparer. It then removes the If-* headers by name and replaces Host. Because the comparer is ordinal and case-sensitive, a client header spelled "if-none-match" or "host" survives, and our own version is added next to it. Constructing the copy with StringComparer.OrdinalIgnoreCase fixes both the removal and the replacement without touching the list of names. There is one risk to look into. If requestHeaders itself can hold two keys that differ only by case, the case-insensitive constructor will throw on the duplicate. I need to check how that dictionary is filled upstream. It is probably built from parsed headers where this is unlikely, but I shouldn't assume.

Third, CalculateAge. It sets dateValue to IssueDate and then passes it as the out argument to ParseDateFromHttpHeader, ignoring the bool that call returns. An unparseable Date therefore overwrites the fallback with whatever the parser assigns on failure, probably a default DateTime. The elapsed seconds then become enormous. Casting that double straight to int gives an unspecified value in an unchecked context, which may be negative and clamp to 0. That would make a resource look brand new. I'll parse into a separate local and only replace dateValue when the call succeeds.

Even with a good date, the arithmetic is fragile. Age is any int the server sends. corrected_received_age plus response_delay, plus resident_time, can exceed Int32.MaxValue and wrap negative. I'll cap apparent_age with Math.Min before the cast and do the two additions in long. The result is clamped to Int32.MaxValue, so a bogus Age reads as the oldest possible age and never as a fresh one. The return type stays int, so callers are unaffected. The comment about max(0, ...) should mention the new upper bound.

Tests should pin each behaviour down. A filter with a character class plus '?' and '#' tokens should produce the expected regex and match only what it should. Headers given in lowercase If-None-Match and Host should come out exactly once, with our values. A resource with an unparseable Date should be aged from IssueDate. An Age of Int32.MaxValue should return Int32.MaxValue and not a negative number or zero.